The "Other options" button on the callback form does nothing when clicked, so there is no way to change settings such as the URL filter lines from the UI. Clicking it should open the settings dialog. Confirming with OK should store the edited settings in the saved session so the browser uses them the next time the form starts. The current settings object must stay untouched while the user edits.

Today the toolbar wires up BtnProses, BtnExportToExcel and the timers, but nothing is attached to BtnOtherOptions. The only way to change Session.Cfg, for example FilterUrls, is to edit session.json by hand. The constructor already loads session.json into Session, and SaveSession writes it back. So if an edited config lands in Session and is saved, the next ComCallbackForm applies it, which probably includes pushing the filter lines to the browser. I will attach a BtnOtherOptions_Click handler that opens FrmYalwaComCoSetting with Session.Cfg as a modal dialog. Only when ShowDialog returns OK do I take the dialog's Settings into Session and write the session to disk. Cancel leaves everything as it was. I also want to tidy the field initializers for LimitResults and Waiting here. Dropping their inline Minimum/Maximum and AutoSize values means I still need to check where the spinner's range and the label's sizing get set, so the toolbar does not lose them.

The key edge case is mutation. If the dialog edited the instance it was given, a cancelled dialog would still change the live config. So the dialog should work on a copy, and OK should replace Session.Cfg instead of relying on shared state. A test should open the form and grab Session.Cfg. While the modal dialog runs, it sets Settings.FilterUrls to two lines and clicks the AcceptButton. Then it asserts that the original object's FilterUrls is still empty, and that a freshly created form exposes exactly those two filters in the browser.